The app tests only exercise saves and removals while the server is reachable. They should also check that losing the connection or a server refusal mid-flow shows the "tenemos un problema" alert, leaves the page in place, does not crash, and that a retry afterwards succeeds.

The harness can wait for something on screen (WaitFor, WaitForPage), but it has no way to wait for text the app prints, such as an alert or toast. One test class fills that gap with its own private WaitPrinted. That helper polls app.Transcript for up to 10000 ms and then throws with the transcript. Several classes now need the same wait, so I'm moving it onto the harness as WaitPrinted. It goes through the existing WaitUntil, which gives it the same timeout handling and failure report as WaitFor.

To simulate a dropped connection I don't want to stop the server, because the earlier test does that and it can't be undone within a run. Instead, Offline sets HttpClient.DefaultProxy to a proxy nobody listens on, and Offline(false) points it back at ServerUrl. This only affects HTTP clients created afterwards, which is probably how the app makes its requests, but that still needs a look. The tests should check three things: the failure alert appears, no success message or stored data shows up, and the same page is still on top. After going back online, the same action should succeed.